Every page test class in the tests' Pages namespace carries its own copy of the same polling helper. Each also repeats the client-plus-admin-login boilerplate and the random six-character tag. The copies can drift and make each test longer than needed. We want one shared place for these so the planner test, and the others, read as just their scenario.

Right now the planner test class defines a private static Until that polls a condition up to 250 times with a 20 ms delay, then asserts it. The same body sits in the management, scene board and file review test classes. The planner test also creates a client through stub.Server.ClientAsync, logs in with StubFixture.AdminEmail and AdminPassword, and builds a tag from the first six characters of a Guid. The scene board tests wrap that login in their own AdminAsync. I'm moving the poll and the tag into a shared static PageTestKit and adding an AdminAsync on the stub server, so every class calls the same thing. Putting the login on the server rather than in a base class keeps these primary-constructor test classes unchanged in shape.

The shared Until has to keep the same bound and interval, and keep the final assert, or timing-sensitive tests like the lock and cursor checks could change behaviour. Tag() must still return six hex characters, because the management test uses it as a department Code. Nothing needs a new test, since the existing page tests exercise the shared helpers directly.